The login address is hard-coded in the login prompt, in both the password check and the code re-check, so the app cannot be pointed at another login server, such as a local one for testing. It should be configurable, and existing installs should keep the current address.

Today `CheckCredentials` and the static `VerifyUser` each start from the same literal address, then append user, password or code, and version. `VerifyUser` already receives a `MainWin`. `CheckCredentials` already casts `Owner` to `MainWin` to get `AppVersion`. So I'll keep the address on `MainWin` and read it from `MainConfig` under `OPTIONS`, next to the other settings loaded at startup. The default is the current literal, so installs with no entry behave as before. Making it an internal field lets a test override it. Reading config in the prompt would not work, because it has no config of its own. The cast comment moves up, since the cast now happens on the first line.

Responses are never closed. Each open response keeps its connection, and the host allows only two, so I close `wrp` after reading in both paths. The test should check three things. A wrong password is refused without "OK:". The right one closes the prompt with OK and a code. `MainWin` re-verifies that code after 60 s, and an unknown code drives `RunningState` to 1000.